The XML doc comments and inline comments in ServerBenchmarkService are written in Arabic. The rest of the codebase's public API documentation is meant to be readable by contributors who do not read Arabic, and the other Core services are being brought into line with it. These comments show up in IntelliSense and generated docs. They should be in clear English and say the same thing they say now: what the class does, what ProbeSingleAsync and BenchmarkMirrorsAsync measure and return, and why only a 64 KB range is fetched.

The benchmark service already does what its comments describe. It probes direct-download mirrors with a GET that carries a Range header from 0 to 65535, so only the first 64 KB (65536 bytes) comes back as partial content. ProbeSingleAsync measures latency and estimated speed for one Uri. BenchmarkMirrorsAsync probes a list in parallel and orders the results by readiness first, then by speed. The only problem is that the class summary, the two method summaries and the inline comment above the Range header are in Arabic. That makes them unreadable in tooling for much of the audience and inconsistent with the English comments being introduced in BandwidthAnalyticsService and BandwidthAnalyticsSummary.

I want faithful translations, not rewrites. The class summary should keep the idea of judging readiness through reachability plus the arrival speed of a 64KB sample, and it should keep the "Partial Content" note. The inline comment must keep both numbers, 64 KB and 65536 bytes, so it still matches the RangeHeaderValue(0, 65535) call. The BenchmarkMirrorsAsync summary must keep the ordering rule: readiness comes first, then the highest speed. I am not changing any behaviour, signatures or the User-Agent string, because this is documentation only.

Nothing else needs to change for the build. There is no behaviour to test. The checks are that the project compiles and the XML doc output stays well-formed, and that each English comment still matches what the code around it does. I should also probably scan the other Core files for leftover Arabic comments so the translation is consistent.